The binary reader in the ObleNix networking code has getters for Int32, Int64, String, float, Double and byte arrays. Each one stores its decoded value in a throwaway local and then returns it. The same noise shows up in nearby packet and socket code. We want these paths to read directly and consistently, with each getter returning its value in one step, and with exactly the same results as today.

Each getter currently reads a fixed or length-prefixed run of bytes with readBytes and, for the numeric types, runs convertEndian on it. It then decodes with System.BitConverter or UTF8.GetString into a local such as r or s (the byte-array getter keeps the raw bytes in data), and returns that local. The byte-array getter reads its length with getInt32 and asserts 0 <= length before reading. None of those locals is ever used again, so they only add lines. I'll return each decode expression directly. I'll keep the order of readBytes, convertEndian and the length assert exactly as it is, because the point is a pure readability cleanup with no behaviour change.

The same pattern shows up elsewhere. write2 and packBytes on the packet side copy pack() into a local first. The sender loop aliases key into _key before calling sendUpdateObjectPacket, sendRemoveObjectPacket and sendAddForcePacket. The UDP samples build an IPEndPoint and then cast it to EndPoint. One sender builds a packed byte array, _send, and never uses it, and I'll drop that call. The head-size assert wraps _head.size in Convert.ToInt32, which is probably unnecessary if size is already an integer type. I should confirm that before simplifying it to a direct comparison. Tests should pin down round-trips for each type, including endianness and an empty string or byte array, so that the decoded values stay identical.